Event rows in the list no longer bind to the event row layout: the IDs the adapter looks up (EventListItemImage, EventListItemTitle and the rest) do not match the layout's current view IDs. The image, title, dates, category and free label need to display again.

In the branch for an Event item, the adapter calls FindViewById with Resource.Id.EventListItemImage, EventListItemTitle, EventListItemDates, EventListItemCategory and EventListItemFree. The event row layout is probably now using lowercase IDs: eventImage, eventTitle, eventTime, eventCategory and eventFree. If so, the old lookups either do not compile or return null, and the rows then fail when text or an image is set. I am keeping the code as it is and only pointing each lookup at the ID the layout uses now. One mapping is not by name: the dates text goes to eventTime. I need to confirm that this view really holds the date range.

Renaming the layout IDs back to the old names is the other option. I am not taking it because other screens may already rely on the new names, and I still need to check that. I should also search for any remaining references to the old EventListItem* IDs. A useful check is to bind an event, with and without SmallThumbnailImageURL, and confirm that none of the five views come back null.